When a level-specific key is picked up or an atlas research entry finishes, the action log should give the item its proper display name, such as "Cellar Key" or "Munitions". Players need readable names to know what they received. This behaviour should be covered by a test.

The only change here is a new test, so the job is to pin down behaviour the log already has or is meant to have. After PlayerRig.Start(), giving item_key_brass with keyid:cellar should produce an action log line ending in "Picked up Cellar Key.", and the command RESEARCH munitions should produce one ending in "Research complete: Munitions." Both are checked through Game.Look() against "[screen] text Action Log Line" entries. I'm not assuming the log code already resolves these names correctly. If it prints raw ids instead, this test will show that, and the naming code will need a look.

I match on the prefix and the suffix rather than the whole line. The middle of a log line probably holds a timestamp or index that I can't rely on. The test follows the pattern of the neighbouring [Fact] tests in this class. It covers the keyid variant specifically, because that is where a generic key name would most likely slip through.